In the sort-mark, copy-value and change-value operations of this user control, any exception is silently swallowed. The user gets no feedback and can't tell why nothing happened. Failures should be reported to the user with the error message, in a dialog titled after the operation.

Three handlers in this control each wrap their work in a try/catch/finally. One catch is a bare catch, another is a bare catch too, and the third is catch (Exception). All three have empty bodies, so any failure vanishes and only the finally cleanup runs. The copy-value path already uses MessageBox.Show with a localized caption for its informational result, which gives me the pattern to follow.

I'll change each catch to catch (Exception ex) and show ex.Message in an error MessageBox. The caption comes from Localization.GetString, using the key that matches each operation: "FormSortMark_TabPageSortMark", "menuItemCopyValue" and "menuItemChangeValue". Those keys probably already exist, since they name the tab and menu items, but I still need to confirm. I'm not adding logging or rethrowing. Rethrowing from a UI handler could take down the host, so a dialog is the least disruptive choice. The finally blocks stay as they are, so cleanup still runs after the dialog is closed.